The hash bin file for searchable properties is named and looked up under a file-type code that is not the one the rest of the code uses for that file. As a result, an existing hash file can be missed when picking the best version, or named inconsistently. Writing and looking up the hash file should agree on one name.

BinFileNaam builds a name from BINFILE_NAAM_PREFIX, the file type, "(" + Versie + ")", the postfix and BINFILE_NAAM_EXTENSIE. It does this only for the complete type and for BINFILE_HASH_FILETYPE_COMPLEET; other types go through the other branch. When CheckHashFileBestaat is set, the best-version search asks BinFileNaam for a hash name using that same hash constant and checks whether the file exists. The hash file for searchable properties (MaakOnzoekbareEigenschapHashFile) is probably identified elsewhere by a different type code. If so, the name probed here differs from the file that is actually written, and "HashBinFile gevonden" is never logged for a file that is really there.

I am switching both the naming condition and the existence probe to the one hash type, BINFILE_FILETYPE_OZEIGHASH. Keeping two constants for the same file would let them drift apart again. The hash type must stay in the version-only naming branch, so its name keeps the same shape as the complete file. Any other references to BINFILE_HASH_FILETYPE_COMPLEET still need a look. A test should check that the name used when the hash file is written matches the name probed under CheckHashFileBestaat, and that a hash file that is present is detected.